The XiaoMi and Huawei builds never start their channel SDKs and cannot take payments. They get the do-nothing base platform, so buying does nothing. Both should start their SDKs and send purchases to their own SDK, the way the Baidu and Qihoo builds already do.

Right now Init in PlatformManager gives PLATFORM_XIAOMI and PLATFORM_HW a plain BasePlatform. It still adds RealXiaoMiCallbackMessage and HWCallbackMessage to the callback object, so the callbacks are in place. But the controller never calls the SDK's init or pay. Nothing reaches those callbacks, and a recharge click goes nowhere. I'll give each platform its own controller, RealXiaoMiAndroidSDK and HWAndroidSDK, modelled on the Qihoo one. Each overrides pxPlatformInit and pxPlatformPayRMB and only calls the SDK when running on Android. Once these two move off BasePlatform, the Init summary needs to name which platforms still use it.

One edge case: the HW SDK's start also signs the player in. So isInit may stay false for HW, unlike the others. The recharge test should cover all four channels. It should check isInit per SDK, that the init and pay callbacks arrive through each SDK's own message, and that the order ends unpaid with no panel and no 10606 sent.